When an input or output has group restrictions, the synoptic element dialog (fSinotticoDlg) shows empty or incomplete lists for a user that has no groups assigned. Such a user should still be offered every input when choosing a sensor element and every output when choosing a command element. Otherwise they cannot configure the synoptic views at all.

Today the ID combo box in the synoptic dialog is probably filled by checking each input's or output's Gruppi against the current user's groups. A default GestioneUtenti.cUtente has no groups, so anything restricted to a group such as "5" gets dropped. The test should reproduce exactly that case: input T1 and output R1, each in group "5", and a fresh cUtente. I want to pin two things in the cbID items. With the default type, they are exactly T1. After setting cbTipo to TIPO_ELEMENTO.COMANDO, the list switches to exactly R1.

The fix probably belongs in the filtering inside fSinotticoDlg. A user with group handling switched off should see everything, not nothing. It should not be worked around by changing the data in the test. The same rule probably applies to the page dialog, whose ingressi column needs the same treatment. The exact condition for "groups off" in the user class still needs a look, so that a user who does have groups keeps being filtered as before.